The Android app never tells users when a newer version is on the Play Market. The technical service can already report the store version, but the client has no way to ask it. On startup, users with an outdated build should be offered the store page.

The address holder nested in TechnicalServiceAddress builds every endpoint URI from Host and TechnicalServiceUri. AppCreshReport is a public static property that the model code already posts to. GetPlayMarketAppVersionUri is built the same way but is private, so nothing outside the class can reach it. The new TechnicalService.PlayMarketAppVersion call needs that address. Making the field public is the smallest step that fits how it is used, and it keeps the string identical. I could turn it into a getter property like AppCreshReport for consistency, but I leave it as a readonly field and keep the member name.

The model call catches every failure and returns null, and so does an empty response. The Android CheckForUpdate extension reads null as "no new version" and also bails out when the activity is finishing. The UserFeedback and CheckLicence URIs stay private. A test should check that the URI ends in /PlayMarketAppVersion with no double slash, and that a failed or empty post yields null rather than throwing.